The forge screen's success and failure alerts (alert_090 with the gun bet value, alert_091 with the essence gained on failure) don't line up with the alert panel's current Display call. These calls and similar ones on other lobby screens use differing argument names and literal types, so the project won't build consistently. Both forge alerts should show as common-style alerts.

Right now both forge result handlers hide UI "-104", play a sound, and call BY_AlertPanel.m_instance.Display. Each passes the formatted text, an empty string, a null callback, false, null, and then two named arguments: needTip: false and showType: ShowType.type_Common. Other screens reach the same Display with a named confirmType, or with a trailing 5f, 10u or 0u. Probably these all grew up against different overloads, and they no longer agree with one Display. I'll settle on one named parameter, type, for the show style, and plain int literals for the trailing numbers on the other screens.

For these two calls I keep type_Common and drop needTip: false. I still need to check that Display no longer takes needTip, or that its default matches false, so the alert doesn't start showing a tip. UI_Forge.isSending = false still runs right after each alert. Every other Display call site in the project needs the same pass. A test should open the forge, trigger success and failure, and confirm that each shows the right text in the common style and that isSending is reset so the player can forge again.